The generated ProtoFlux node binding classes are cluttered with redundant casts. NodeInstance casts TypedNodeInstance to INode, sometimes through object first, and Instantiate returns the new node through an (object) cast. Remove these casts so the generated bindings are easier to read and review. Behaviour must stay exactly the same.

In ToAxisAngle_floatQ, NodeInstance returns (INode)(object)TypedNodeInstance. Instantiate stores the new runtime node in TypedNodeInstance and then returns (object)toAxisAngle_floatQ as N. The sibling bindings follow the same pattern, whether async or sync function proxies, method proxies, or BaseValue<U>. The runtime node type presumably implements INode, so an implicit reference conversion covers NodeInstance. N is probably constrained to a reference type, since the existing "as" already compiles against it, so "as N" on the typed local works without going through object. Neither cast does anything at runtime. They only add noise, and on generic proxy types the detour through object hides conversions the compiler could otherwise check.

I am dropping the casts rather than rewriting Instantiate's flow. The assign-before-return ordering is what makes a repeated call throw, and it must stay. The "as" still yields null for an incompatible N, as the comments describe. Every generated binding with this pattern needs the same edit, including the (N)(... as N) forms. A test should confirm that NodeInstance returns the same reference as TypedNodeInstance, and that Instantiate returns the node for a compatible N and null otherwise.